The test NightOverShowsCompletionAndKeepsTimeFrozen reaches the end of the night only by switching off drain and waiting. It never proves the night can actually be finished by playing it. I want it to survive a real night: keep the stove and the coffee up with the props a player has. Then it should check that the completion screen shows at 06:00 with no failure overlay.

Right now the test calls Play.InGame, then NoDrain, then waits 300 seconds and presses escape. Temperature and coffee never fall, so the completion overlay could appear even if normal play could never get there. That hides balance problems. To fix it I start from the real game state. I click the stove open, then drag logs onto the stove at 200 200 and coffee cups to 700 100 on a fixed schedule: a cup whenever coffee falls to about 80, a log at 50 and 100 seconds. The loop's wait values are tuned so the total reaches morning. A single cup is not enough for the whole night, so the test scene needs extra cups. I add four more CoffeeCup items, "coffee cup 2" through "coffee cup 5". The status output's outlined-name list has to include them too.

The test should pin down that the clock reads "| 06:00 |". It should check that the completion overlay is shown while neither the temperature nor the coffee overlay is, and that time stays frozen through resume. I add a trailing "wait 0" after escape, probably so the final frame is rendered before I read the output.